The handle `_cfg2` for `MainWorkItemBaseSettings.Default` is opaque. The "2" suggests a second configuration that does not exist, so readers of the card reader manager, the work item base and the form code must look up what it holds. It should get a name that says it is the main work item settings.

Several classes each hold their own reference to `MainWorkItemBaseSettings.Default` under the name `_cfg2`. These are `CardReadersManager`, which has it as a static readonly field, the work item base class, which has it as a protected field, and a static helper in WizzForms. `CardReadersManager` reads `CustomizationMode` twice, to add the demo reader to the connected list and to add the "Demo" serial entry. Elsewhere the name is used for `DelayReady`, `ThresholdAge` and `RawLog`. The "2" carries no meaning I can find. It reads like a leftover from an earlier second settings object, so I'll rename it to `_mainCfg`.

This is a pure rename, and every field still points at the same `Default` instance. I'm not merging the separate declarations into one shared accessor. That would change visibility and coupling, which is a separate decision. The protected field in the base class is the risky part: subclasses in WizzForms use it, so every derived usage, including the `RawLog` checks, has to change at the same time or the build breaks. I still need to search the whole solution for any leftover `_cfg2`. The behavior stays the same, so the existing tests are enough, and a compile-clean build is the real check.